In the Ubicación model, the Z coordinate (CoordenadaZ) is lost whenever a location is cloned or restored from its backup (RespaldoDeUbicación). The other coordinates and address fields survive, but Z does not. When a backup is restored, views bound to CoordenadaZ get no notification and keep showing a stale value. Clones and restored backups should carry the Z coordinate like every other field, and restoring should tell the view that CoordenadaZ changed.

The setter of the backup property copies the value's fields one by one into the instance: latitude, longitude, zone, band, X, Y, name, company and the address parts. It then calls NotificarAVistaCambioEnLaPropiedad with the list of those property names. The clone initializer further down builds a new Ubicación from the same set of fields. In both places _coordenadaZ is missing. A clone therefore probably ends up with the default Z. A restore leaves whatever Z the object currently holds and never raises PropertyChanged for CoordenadaZ. Most likely CoordenadaZ was added after these copy lists were written and nobody went back to extend them.

I'll fix it where the other fields are handled. I'll copy _coordenadaZ in the setter and add nameof(CoordenadaZ) to the notification call. I'll also put _coordenadaZ in the clone initializer. Assigning through the public CoordenadaZ property instead would fire its own notification separately, which breaks from how the rest of the setter works. Writing to the backing field keeps it consistent. The getter of RespaldoDeUbicación probably builds its snapshot from the clone, but that still needs a look, because it has to capture Z for the restore to work. The test should build a location with a non-zero Z and check that the clone keeps it. It should take a backup, zero Z, then restore and assert two things: Z returns to its earlier value, and CoordenadaZ is among the notified property names.